The event contacts grid does not reliably reach every participant. Picking a different page size in the pager has no effect on what is loaded. Sorting by a custom (generic) field column does not load participants the way filtering by one does, so the sort misses people outside the current page. Filtering by a generic field leaves the total count showing the unfiltered number. When a group has many field values, only the first batch is read, so values such as T-shirt sizes go missing. All participants should be reachable and correctly sorted, filtered and counted.

The reload path builds the participant page by calling LoadParticipantsAsync with the stored _pageSize rather than the page size in the grid state. Inside that loader, _pageSize is overwritten by whatever pageSize it receives, so it never picks up a size the user selects in the pager. Passing state.PageSize fixes this. The loader still raises the size to 1000 when a generic field is involved, but today that only checks _stringFilters for keys starting with "generic-". A sort on a generic column lives in _orderByRules, so a generic sort pages normally. Then only one page of participants gets sorted by the field value. I'll make the check also look at _orderByRules keys with the same prefix.

After the generic filters run over gridData, the total still comes from the server's unfiltered count. I'll set _totalParticipantCount from the filtered gridData count, which is probably inside the branch that applies those client-side filters, so the pager matches what is shown. LoadContactGenericFieldsAsync calls GetPageAsync on the group field search, which returns only the first page of at most 1000 values. A contact with many values can push everyone else's values off that page. I'll enumerate every page of the async result and stop at the first unsuccessful one. The collected values go back as a single SinglePageResult with their count and an OK status, so callers stay unchanged. One open question: a failed page ends the loop quietly with partial data rather than reporting an error.

A test should seed more participants than one default page, plus over 1000 values for one contact placed ahead of the T-shirt sizes. It should check that a chosen page size shows that many rows. It should also check that a generic sort and a generic filter reach every participant, that the total reflects the filter, and that the T-shirt values still show.